Saving "My profile" accepts identifiers that are plainly malformed. On a personal account, an NID one character longer than a valid one goes through to the server as if it were valid. On a company account, the business registration number (BRC) is not checked at all, so a short value such as "12345" is submitted too. Both cases should stop on the device with the usual "Error: Profile update" alert. No update request should reach the server until the user enters a well-formed value. Correcting the value and saving again should then succeed as normal.

Today the profile screen already refuses an empty NID: the existing scenario taps UpdateProfileCommand with NID cleared and gets "Error: Profile update". It then saves successfully with "J0101900000000". The check is probably only for presence, or for a minimum length. "J01019000000001" has one more digit than the accepted value, and it is let through. For company accounts the BRC field on Profile seems to have no format check at all. I still need to look at the view model's validation to confirm exactly where each check lives.

I want to tighten the rule in the client-side validation that runs before the update call, rather than rely on the server to reject bad data. Two reasons: the user gets immediate feedback, and bad values never cost a round trip. The company test makes this measurable. It counts "UpdateProfile C10001" entries in the server log and expects exactly one, for the valid "C07012345", so the rejected "12345" must not produce a request. For the NID, the too-long value has to fail while the exact-length "J0101900000000" still passes, so the bound must be exact, not just a minimum. For the BRC I will accept the shape of "C07012345", a leading letter followed by digits, and reject a bare short number. I need to check the real rule before fixing its exact length.

The existing personal-profile test needs updating. It gains a step that submits the overlong NID, now expects three alerts instead of two (two errors, then success), and takes three from Screens.Alerts. A new company test covers the BRC path end to end: the terms are accepted, the bad BRC fails, and the corrected BRC succeeds with a single server call. The rest of the saved profile must be unaffected: address, phone, shop, birth date and preferred language still round-trip.